The connector row controls are named UC and UC1, and their paste handlers are called Foo. They also carry leftovers such as an unused field and vague locals like tt. Anyone who reads the canvas helper code or the row controls has to open the XAML to learn what a "UC" is. The controls and their members should have names that say what they are: a connector row, an input connector row, and a handler that ignores paste. This matters for upkeep, and it must not change layout, row spacing or drag behaviour in any way.

The canvas helpers build, fill, read and clean rows of type UC. They create one per connector at a fixed pitch, with canvas height grown by 30 per row. They cast canvas.Children entries back to UC to set check boxes and read fields. CanvasClean and the two list builders iterate canvas.Children with foreach UC, which throws on any other child type, as the existing comment says. None of that logic is wrong. The problem is only that "UC" tells a reader nothing. The control itself is a row for one connector on a device's input or output canvas.

I am renaming the class to ConnectorRow and UC1 to InputConnectorRow. In this helper file, every declaration, cast, as-check and foreach type moves to the new name, and so does the comment in CanvasClean. I keep the local variable name uc. It is short and local, and renaming it would add churn without making the code clearer. I am also not replacing the foreach casts with OfType filtering, even though the throwing cast looks fragile. That would change behaviour in a pass that is meant to be a pure rename, so it belongs in a separate change. The same goes for CanvasClean not resetting the empty flag or field visibility: I leave it as it is.

Other places have to follow. The XAML x:Class attributes and file names must match the new partial class names, or InitializeComponent will not bind. In the row's code-behind, Foo becomes IgnorePaste, UpdateBlock takes a ConnectorRow, the unused sdf2 field goes, and tt becomes indexes. There also looks to be an output-side row, OutputConnectorRow, with its own IgnorePaste. Any other code that constructs or casts to UC or UC1, such as windows, drag handlers or any use of UC1 elsewhere, probably needs a look so that nothing still refers to the old names and fails to build.

Since nothing should change at runtime, the checks are about equivalence. Building rows for a given quantity should still set canvas height to quantity times 30. It should still place each row 20 px from the left and give it its index as Uid. AddUCtoCanvas should still put the new row one pitch below the last. Reading the connectors back after filling the rows should give the same list as before the rename. Pasting into the quantity box should still be swallowed.